On multi-monitor setups with display scaling other than 100%, the wallpaper image is sized wrongly for any screen not positioned at the desktop origin. Its right and bottom edges come out off, so the composed wallpaper no longer lines up with the monitors. Each screen's edges should match its real scaled position.

In MakeWallpaperImage, I first turn each screen's Location.X and Location.Y into ls_setx and ls_sety by multiplying by dpi_ratio. Then I compute ls_setw and ls_seth by adding those already-scaled values to Bounds.Width and Bounds.Height and multiplying by dpi_ratio again. The offset therefore gets scaled twice. When dpi_ratio is 1, or a screen sits at X or Y of 0, nothing goes wrong. That is probably why the bug hides on single-monitor or unscaled systems. A monitor to the right, below, or at a negative offset to the left or above gets an edge that is off by the offset times (ratio squared minus ratio). The x and y minimum/maximum that come next are then wrong too.

The fix is to add the raw Bounds.Location to the raw size and scale the sum once. I could divide ls_setx back out, but that adds truncation error, so using the raw location is cleaner. The same double scaling sits in two loops in the MW07 namespace (right_end and bottom_end), and I fix those the same way. A test should check that, with a ratio such as 1.25 and a screen at a nonzero offset, the right edge equals (X + W) × ratio, truncated to an int.